The two methods in ArticleImport that split a dimension string into its three parts hold the parsed values in locals named res1, res2 and res3. Those names say nothing about what the numbers are, even though they end up under the "l", "w" and "h" keys. Anyone reading or changing the parsing has to trace the code down to the dictionary to learn which value is which. The locals should be named for what they hold, and behaviour must not change at all.

Both methods split a dimension string into an array and parse the first three entries with Double.Parse. Each parse sits in its own try/catch that falls back to 0.0. The results go into a dictionary under "l", "w" and "h". One method splits on 'x'. The other builds its array in code just above the dictionary, and that code still needs a look, but it does not affect this change. The locals res1, res2 and res3 are generic, so the only clue to their meaning is the key they are added under at the end.

I'll rename them to length, width and height in both methods, matching the keys they feed. I'll keep the duplicated try/catch blocks and leave the keys and the culture-dependent Double.Parse call alone. The existing comment already notes that Double.Parse depends on the server culture, and changing that, or folding the two methods into one, would change behaviour. This task is naming only. I'll check that the new names don't clash with anything else in either method's scope. They are plain locals, so no other code should be affected.

The behaviour stays exactly as it is. A missing index, for example fewer than three parts, still throws, gets caught, and yields 0.0. Unparseable text also yields 0.0. Existing tests should pass unchanged. If none exist, a small test of well-formed, short and malformed inputs against the "l", "w" and "h" values would confirm the rename changed nothing.